In the config-file open handler, the local `folder` is set to `Document.remoteConfigPath` before the dialog opens, but that value is never used. It misleads readers into thinking the remote path is a fallback when the dialog is cancelled or the loop builds nothing. The variable should plainly hold only the folder of the chosen file.

The handler creates an `OpenFileDialog` pointed at `Document.remoteConfigPath` and also declares `folder` with that same path. Inside the `DialogResult.OK` branch, `folder` is reset to `string.Empty` and rebuilt from the parts of `opDlg.FileName`, split on both `\` and `/`, with `Path.DirectorySeparatorChar` appended after each part except the last. The first value is overwritten before anything reads it. Since no other code changes, `folder` must not be used outside that branch either, or scoping it there would not compile. So the early value is dead code that only suggests a default that does not exist.

I am declaring `folder` at the point where it gets its real starting value, inside the OK branch, and dropping the early assignment. The dialog's `InitialDirectory` still comes from `Document.remoteConfigPath`, so nothing changes for the user. Behaviour should be the same: opening a file yields the same folder string, and cancelling touches neither `folder` nor `configFile`. A quick test can check that a chosen path gives a folder ending in a separator, and that cancelling leaves state unchanged.